The item management form converts the validity-days text into a decimal with a redundant explicit cast, although the integer result can be assigned to a decimal directly. Please tidy this so the code reads plainly. Behaviour must not change, because validity days feeds into how saved items are recorded.

In the save path of the item form, `validityDays` comes from `DataParse.GetInt` applied to the trimmed text of `txtValidityDays`, and the result is then cast with `(decimal)` before being stored in a decimal local. C# already converts int to decimal implicitly, and that conversion never loses precision, so the cast adds nothing. Keeping the local as decimal rather than changing its type is deliberate. Whatever consumes it later probably expects a decimal, and switching to int would spread into code I would have to check first.

The edge cases stay the same: empty or non-numeric input gives whatever `GetInt` returns, and that value widens to decimal exactly as before. I'll skip a new test. If one were added, it should only confirm that a typed value such as "30" still arrives as 30m and that blank input gives the same default as before.